In the card detail view, the local variable that holds the names of the trial decks using the selected card is misspelled as "deckNane". It should read correctly, so the code is easy to search and understand. This is part of a wider cleanup of literals and stale references, and nothing the player sees should change.

When a card is selected, the detail code calls DecksUsing(card) and stores the result in a local named deckNane. If that string is not empty, it appends a colored "おためしデッキ：" line followed by the names. It then passes the text to UIKit.FitWrappedText and updates the selected state of each grid card. The name is a typo for deckNames. The value is a list of deck names, so the plural is right. The same cleanup is also replacing magic numbers with named constants in nearby files.

I'm only renaming the variable. The declaration, the use in the Length check and the use in Append must change together. The Length > 0 check, the markup and the fitting arguments 16 and 21 all stay as they are. Displayed text is unchanged, so no new test is needed. The existing build and any UI check of the detail text should still pass as before.